The scene driver's console trace of a played round tells too little about the round transition. It does not show whether the intro is still present, or how many leaderboard objects exist once the next round loads. Without that, a duplicated leaderboard or a stuck intro goes unnoticed in the trace. The intro check should also be available to tests, not kept private in one test class.

Right now Main's Say helper prints the time, the countdown text and whether the pause button is interactable. It says nothing about scene.Intro. The "next round" line only echoes LevelStartText. The "is this object destroyed" check lives as a private helper in GameTests, so Scene's own driver cannot use it. I'll make Gone a public static on Scene, defined as the engine's object list no longer containing the component's gameObject. GameTests then calls Scene.Gone instead of keeping a copy. That keeps a single definition rather than two that could drift apart.

For the intro there are three states to report: gone (destroyed), shown (activeSelf) and hidden. I check Gone first so I never read activeSelf on something already destroyed. On the next-round line I count objects in Engine.Objects that carry a GoogleLeaderboard. The new test should pin that count at exactly one after Scene.Load. It should also check that the freshly loaded scene's Leaderboard is gone while the first instance stays as GoogleLeaderboard.instance.